When the connection drops and the client reconnects, it does not reliably log in again on the new socket. The new socket reads the server's first frame, the encryption answer, as it connects and before the main loop learns of the connection. As a result the reconnect can miss its own reply, or act on a stale one. A reconnect should end with the login request sent again for the current account on the new connection, and a test should prove it.

Today `WaitCryption` clears `isEncryption` and `EncryptionRes` itself, then waits for the socket to be working and for the encryption reply. But `OnReconnect` has already opened the new socket by then, and its connect callback may already have read the server's encryption answer. So clearing the flags inside the wait can wipe out the very reply the wait needs. The login then never goes out. The fix is to clear both flags in `Disconnect.Reconnect` before calling `OnReconnect`. That way only an earlier socket's reply is dropped, and the new socket's reply satisfies the wait. I also need `OnReconnect` to set the state to `Close` and join the old send and receive threads before it builds the new socket. Otherwise a thread that has not yet noticed the close would keep running on the buffers being reset. Because those threads are foreground, the local run's entry point should end the process after `EngineLoop.Run()`.

For the test, `WirePeer` currently accepts only once, in its constructor. I'll split accepting into a method that returns the acceptor thread, closes any earlier socket and takes over the new one. The test can then accept a second connection while `Reconnect` runs.

The test itself sets `CurAccount` to "alice" and calls `Reconnect`. It joins the acceptor and pumps the engine loop until `isTimeouting` turns true, which shows the login was sent and its time-out is running. It then asserts that the peer receives a `Login_ReqTokenLogin` carrying username "alice". Afterwards it resets the disconnect helper so later tests start clean. It also needs a `UIRootCanvas` with an `EffectQueuePlay` component.